The login tests sometimes hang or time out partway through. The local FTP server they start appears to stop responding after it has logged a certain amount of output. The tests should run to completion reliably, however many connections and logins the server handles.

The test setup picks a free port with a listener, then launches pyftpdlib through /usr/bin/python3 with standard error redirected. It then polls with a TcpClient, up to 100 attempts, until the server accepts connections. pyftpdlib writes a log line to stderr for each connection and command. When stderr is redirected into a pipe that nobody drains, the OS buffer fills, and the server blocks on its next write and stops answering. That fits the symptom of the tests stalling only after enough traffic. I still need to check whether anything reads Server.StandardError, but I probably won't find a consumer.

One option is to keep the redirect and drain the pipe asynchronously with an ErrorDataReceived handler and BeginErrorReadLine. That is more code with nothing to gain unless the tests assert on log output. Dropping RedirectStandardError lets the child inherit the test runner's stderr, so it can never block, and the logs stay visible when debugging. UseShellExecute stays False. If some code does read StandardError, it would now throw, so that needs a search. A good regression test runs many logins in one session and checks that none of them hang.